When a form's entry has no cached modification date in the session, IsChanged reports the form as changed, apparently because the intended fallback date gets lost. Uncached forms should compare against their own modification date so users don't see false change warnings.

IsChanged starts storedDate at GetModificationDate(form) as a fallback, then passes the same variable as the out argument to TryGetModificationDate. C# requires a method to assign every out parameter before it returns, so the fallback is always overwritten. On a cache miss it probably becomes default(DateTime). That makes TrimMilliseconds(storedDate) differ from the form's own date, and the form is flagged as changed even though nothing happened.

I'll receive the out value into a separate local and copy it into storedDate only when TryGetModificationDate returns true. The comment needs to stop saying that TryGetModificationDate itself does the overwriting. The second-precision comparison stays as it is. A test should pin down that an uncached key returns false, and that a cached date differing by more than a second returns true.